The designer code for the point-editing form no longer builds. Shared pieces of the input controls have been moved out of `alvaVel` into their own namespace: the delegate types used for the text, reference-lookup and clear events, and the data-type enumeration. The form still refers to them under the old namespace, so it fails to compile. It needs to point at the new location so the form builds and its event wiring and data-type settings behave as before.

In `InitializeComponent`, the form wires `cbUtPointIsx` and `ucRadius` through delegate constructors qualified with `alvaVel`. For `cbUtPointIsx` these are `gkoTextSprChangedEvent` and `gkoTextSprClearEvent`. For `ucRadius` it is `gkoTextChangedEvent`. It also sets `ucRadius.ucDataType` to `alvaVel.euDataType.DoubleValue`. Those delegates and the enum now live under `xmlControl`, so these four references are probably what breaks the build. The same move is being applied to sibling forms: their designer code switches to `xmlControl.gkoTextChangedEvent`, `xmlControl.euDataType` and the Spr event delegates.

The smallest correct fix is to requalify just these four references to `xmlControl`. I stay in the generated code's fully qualified style and do not add a `using` directive. The designer would regenerate fully qualified names anyway, and a `using` could make `euDataType` ambiguous if either namespace keeps a same-named type. The control classes themselves stay in `alvaVel`, as other forms still construct `alvaVel.ucText` and friends. So I leave the declarations and instantiations of `cbUtPointIsx` and `ucRadius` alone, along with any control-specific nested delegate such as `alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent`.

The event handler methods keep their names and signatures, so they should still match the relocated delegates. That is worth confirming in the code-behind if the delegate parameter types changed. A compile of the whole solution is the real test. A quick manual check should also confirm that editing the radius still raises `ucRadius_TextChangedEvent` and parses a double, and that picking and clearing `cbUtPointIsx` still fire their handlers.